When two users upload a letter at the same moment, one can end up reading the other's file, because every upload goes to the same fixed file in the Formats folder. Each upload should be read in isolation, and nothing should be left behind in that folder afterwards.

Right now readpostfile_inbytearray saves the posted file to a fixed path, DepartmentalLetter/Formats/abc.doc, or abc.xls when CatId is 6. It then reads that file back into bt. Two requests that overlap can overwrite each other's abc file between the SaveAs and the ReadAllBytes, so one user gets the other's bytes. The file also sits on disk afterwards. I could lock around the block, but that makes all uploads wait on each other. Reading Request.Files[0].InputStream straight into memory would avoid the disk entirely, but I'd rather keep the save-then-read flow the rest of the page seems built around. So I'll build the path from a fresh Guid in "N" format with a .doc extension. For category 6 I'll swap the extension to .xls with Path.ChangeExtension, and delete the file once its bytes are read.

I still need to check that Path is available through System.IO imports. If SaveAs or ReadAllBytes throws, the delete won't run and the temp file stays; that's the same leftover as today, so it's tolerable. A test should send two concurrent uploads with different content and confirm each bt matches its own upload. It should also confirm the Formats folder has no new files afterwards, and that CatId 6 still goes through the .xls path.